The shell32 wrapper class names the ShellExecute failure threshold S_OK, although S_OK means success (zero) in Windows and has nothing to do with the value 32. Anyone reading FileExecute could misread the success check. The null-icon check and the buffer name in GetProgramPath are also unclear. Please clean up these names so they match what the code really does. FileExecute, the icon lookup and GetProgramPath must behave exactly as they do now.

FileExecute casts the ShellExecute return value to long and treats anything greater than a constant of 32 as success. That matches the documented contract: ShellExecute returns a value of 32 or less when it fails. But the constant is named S_OK, which in Windows is the HRESULT for success and equals zero. A reader could take the comparison to mean "greater than success", which makes no sense. I'll rename the constant so it says it is the largest value ShellExecute returns on failure, and add a short comment. The value and the strict greater-than comparison stay the same, so the result of the check doesn't change. FileExecute also qualifies the constant through tvShell32Access. Since the constant is a private member of this class, I'll refer to it unqualified. It's probably referenced nowhere else, because it is private, but a quick search should confirm nothing else uses the old name.

Two smaller clarity fixes go with this. The icon-handle guard compares hIcon against (IntPtr)0, and IntPtr.Zero is the clearer way to write the same test. In GetProgramPath the StringBuilder is called appData, but the code asks for folder id 0x0026, which is the program files path and not application data. I'll rename it to match what it holds. The buffer size of 260 and the arguments stay as they are. None of this changes behaviour. A regression check only needs to confirm that FileExecute still returns true when ShellExecute returns more than 32 and false when it returns 32 or less.